Two TCS commands are registered under names that other commands already use. The joint destination shares "DestC" with the Cartesian destination, and ProfileSpeed2 shares "Speed" with ProfileSpeed. Because lookup resolves by name, the joint destination and the second speed profile cannot be reached reliably. Each command needs its own distinct name so it can be addressed.

Today the command table registers "DestC" twice, once for CartesianDestination and once for JointDestination. It also registers "Speed" twice, for ProfileSpeed and ProfileSpeed2. The comments admit the clash. Prefix matching returns whichever entry comes first, so JointDestination is effectively shadowed. The duplicate "Speed" is said to be harmless for AllTextCommands only because names are made distinct there, which leaves ProfileSpeed2 ambiguous to any other lookup. I could teach the lookup to break ties, but the cleaner fix is to give each command a unique name. "DestJ" follows the existing C/J pattern of HereC/HereJ and wherec/wherej, and "Speed2" mirrors ProfileSpeed2. The stale comments go away along with the clash.

Prefix matching still worries me. "Speed" is a prefix of "Speed2", and "where" of "wherec"/"wherej". Exact input must still resolve to the exact command, which needs a look in the matcher. Callers or scripts that sent "DestC" expecting a joint move, or relied on the name that AllTextCommands made distinct, probably need updating. A test should check that "DestC", "DestJ", "Speed" and "Speed2" each resolve to their own command, and that every registered name is unique.